Costume fallback behaves backwards: when a character's LyokoS3 costume actually exists it gets swapped for EarthS4, while a missing one is left unreplaced. Separately, cancelling a costume load doesn't properly detach its completion callback, which can skew the loading counter. Both should work correctly.

The fallback block after createdChildren.Clear() runs its costumeType switch when `false == CostumeNotFound(charaBase, costumeType)`, so it fires exactly when the costume is present. The switch's purpose is to substitute EarthS4 for an unavailable LyokoS3, so the condition is inverted: a valid costume gets overwritten and a missing one gets none. The fix is to test `CostumeNotFound(...)` directly, with the comment saying "missing" instead of "found". I'm keeping the switch body as it is. The comment already says other costume types pass through unchanged.

In the cancellation path the code logs the dna_repair warning, unsubscribes `onAssetLoaded` from handle.Completed, and decrements skinnedMeshesBeingLoaded. The delegate that was subscribed is probably `onAssetLoaded3`, so removing `onAssetLoaded` does nothing. The callback would still fire after Addressables.Release and could decrement the counter a second time. Tests should check that a present LyokoS3 stays LyokoS3, that a missing one falls back, and that a cancelled load leaves the counter consistent.